The coin popup tests and the main menu tests each carry their own copy of the code that resets the game, seeds the save, loads the splash and waits for the main menu, plus identical lookups for whether an object is shown and what its text says. The copies have already drifted apart. Both suites should open the menu the same way, from one place, so a change to menu start-up only needs making once.

Today `MainMenuTests.OpenMenu` seeds coins, last unlocked level and the first-play flag, then waits `Program.Frames(1.1f)` after loading "splash". The `OpenMenu` in `CoinsTests` does the same reset, but it also sets `InterstitialManager.CB_COUNTER_FOR_MENU` to 10 and seeds `PersistManager.GAME_COUNT_NAME` with `launches - 1`. It always clears the first-play flag, never touches the last level, and waits `2.7f` before asserting the loaded level is "main_menu". `Shown` and `TextOf` are byte-for-byte duplicates in both classes. I'll pull all of this into one static class that takes the union of the parameters: coins, last level, first play and an optional launch count. Both suites can then pick up `Shown` and `TextOf` through `using static`, and the menu tests `OpenMenu` as well.

The coins wrapper keeps its own signature. It calls the shared opener with last level 1 and first play false, then waits a further `1.6f`, so its total wait stays at 2.7 while the "main_menu" assertion now runs at 1.1. There are two side effects to check. The menu tests now also get the interstitial counter and a game count of zero. The coins tests now get a last-unlocked level of 1, where before they left whatever `TestGame.Reset` leaves. I need to confirm neither shift changes any assertion. Both suites should still pass unchanged, and that is the real test here.